The Telephony settings page gates its TAPI settings group on the general Telephony licence functionality. It should be gated on the TAPI-specific functionality instead, so the group is restricted according to the licence entry that actually covers TAPI integration.

In the designer code for the Telephony settings page, tapiSettingsGroup sets RestrictingFunctionality to Functionality.Telephony. The group holds TAPI settings, so tying it to the broad Telephony value mismatches the licence entries now in use. Related code is being aligned the same way. For example, the calendars page now checks CalendarSynchronizationWithOutlook instead of TrackOnlyOneCalendarFolder. This suggests the Functionality enumeration has probably been reorganised around more specific feature entries. The fix is to point the group at Functionality.TapiIntegration. I change only the designer assignment, not the group's Location, Size, Text or Translate.

I am keeping this in the designer file rather than setting the restriction in code-behind, so the designer stays the single place where it is defined. I still need to check whether other controls elsewhere still reference Telephony and should move too. A test should confirm the designer loads and that tapiSettingsGroup reports TapiIntegration as its restricting functionality.